Impact glass pricing for the RH 2021 catalog ignores the tint on laminated glass. The glass sub-unit's question is now titled "Laminate Color / Glass Tint", but the impact-glass price still reads the answer under the old title "Laminate Color". It finds nothing there, so a laminated unit with a tinted laminate such as Gray is priced as if clear. The tint factor should apply so these units are not underquoted.

In Pricing_RH_2021, the routine behind "ReturnImpactGlassPrice" reads the laminate answer with GetQuestionCurrentBackEndValue(oGlassSU, "Glass", "Laminate Color", True, ""). The question was renamed to "Laminate Color / Glass Tint", so that lookup falls back to an empty string. The tint factor from AttrPricing (the 'Tint' row) is then probably never applied, and the price comes out as just the base square-foot cost. The fix is to look up the question under its current title. I considered matching on both titles to support older configurations. But the other reads in this routine ("Glass Type", "Glass", "Performance") all use exact current titles, and a fallback would only hide the next rename. I'll still check for any other place in the class that reads "Laminate Color" by the old name.

The test should pin the end-to-end price down. It uses a complete dual-pane unit with a 24 by 36 laminated glass sub-unit and Gray as the laminate/tint answer. The database has an HK base price of 20 in group 230 and a Tint factor of 1.5 in group 578. Six square feet at 20 is 120, and the tint factor brings it to 180. Before the fix I expect 120, because the tint answer is never found. I'm assuming the area is computed in square feet from inch dimensions and that the HK row is the code chosen for this combination. Both deserve a look if the number differs.